The scene setup leaves several screens incomplete. The intro and loading screens show a hardcoded Chinese "加载中..." placeholder instead of a loading message in the player's language. Interstitial link data is never fetched because nothing creates `FetchInterstitialLinkData`. The tutorial scene has no also-play promotions. The sound toggle in Settings has no image to draw. Each scene should carry what it needs, so players see localized loading text, working promotions and a visible sound button.

Today the scene table builds the Intro and Loading roots with a `LoadingAssetsTextDisplay` component, but it never fills the per-language text arrays. The display does not read them yet; it sets a fixed Chinese string. Once the display reads `textsToDisplay[iter]`, those arrays must hold entries, or it will probably index a null or empty array. Two scenes need identical texts. So I'll write one helper that takes the `GameObject` returned by the string `Root` overload and fills all seven language arrays: English, French, Italian, Spanish, Portuguese, German and Indonesian. Writing the same fill twice would invite drift. Each array gets a single line. Whether `iter` can move past index 0 still needs a look, and so does what the display does for a language outside these seven.

`FetchInterstitialLinkData` never runs because no scene creates it. I'll root it with the other persistent managers, now that its `Start` launches the fetch coroutine. The Tutorial scene likewise needs a `DynamicAlsoPlay` root.

For Settings, the generic `Child<SoundScript>` probably adds only that component. The sound button also needs a UI `Image`, so I'll use the `Child` overload that takes a name and a list of types, giving an object named "SoundScript" with both components.

A test should check four things. The Intro and Loading roots should have non-empty text arrays for every language. The Settings child should carry both `Image` and `SoundScript`. The setup should contain `FetchInterstitialLinkData`, and the Tutorial scene should contain `DynamicAlsoPlay`.